Several files in this project use placeholder or misleading names that make the popup and page code hard to follow. In the popup-building methods the OK and Cancel buttons are called bot1 and bot2, and which one is OK differs from method to method, so it is easy to wire or order them wrongly. The testing label is just Label1, and elsewhere there is a cryptic boolean, a misspelled layout method name, and a field named Master that reads like the page's own Master property. I want clear, accurate names throughout, with no change in behaviour.

The popup code currently builds its buttons under the names bot1 and bot2, and the meaning of those names is not consistent. In the list-selection popup, bot1 is the OK button, created only when multiSelect is true and otherwise left null, while bot2 is Cancel. In the text-entry popup the roles are reversed: bot2 is OK, whose command reads the entry text, and bot1 is Cancel. Anyone reading SetupBottomButtons(popupPanel, widthReq, bot2, bot1) has to scroll back to work out that OK comes first. The field Label1 likewise says nothing about its role. The comments explain that it is a testing label that is replaced when the detail area is set, and OnPageSizeChanged writes the screen size into it.

The cause is plain naming debt, not a logic fault, so I want to fix it by renaming only. I could fold the repeated OK/Cancel construction into a shared helper, but the two popups differ. One creates OK only for multiSelect, and the other formats both buttons with Utils.FormatButton and has its own entry-handling command. A helper would touch behaviour I don't want to disturb in a cleanup. Renaming to okButton and cancelButton, and Label1 to TestingLabel, removes the confusion without moving any code.

The key thing to preserve is argument order. In the entry popup the call passes bot2 then bot1, which is OK then Cancel, so it becomes okButton, cancelButton with the same order. In the list popup the multiSelect branch passes bot1, bot2, also OK then Cancel. The single-button branch passes only the cancel button, so the null okButton is never handed over. The explicit okButton = null before the if stays, because the compiler needs the local definitely assigned. Because the two methods used opposite meanings for bot1 and bot2, I rename each method separately and don't use a blind search-and-replace. Label1 is a private field, so I search the class for every reference: the declaration, the constructor that adds it to MainPanel, and OnPageSizeChanged.

The same cleanup applies in the other files. The local l1 that holds the result of UpdateFields(tab) becomes fieldsAdded, which reads naturally in the if that sets didChange. BuildPagePayout is a misspelling of BuildPageLayout. It is private and called from the constructor, so I rename both the definition and the call site together. In MenuPage the field Master holds the MasterDetailPage passed to the constructor. That name invites confusion with the MasterDetailPage.Master concept, so I rename it MasterDetail along with its assignment and its uses, where it sets Detail and IsPresented.

As for edge cases, nothing in the renamed code depends on identifier names at runtime. Button Text values such as "OK" and "Cancel", the Console messages and the label text all stay the same. The only real risk is a missed reference, which the compiler would catch, or a swapped argument, which it would not. That is why I check the SetupBottomButtons calls by hand.

For verification, the project has to build cleanly. A test or manual check should confirm that the multi-select list popup still shows OK on the left and Cancel on the right, that the single-select version shows only Cancel, and that the entry popup keeps OK before Cancel and still reports PopupClose.Cancel when Cancel is tapped. The testing label should still show the screen size after a resize, and the menu should still switch the detail page and close the flyout.